The profile window's handler for Aero glass composition changes is still named MainWindow_AeroGlassCompositionChanged, apparently carried over from the main window. The misleading name makes the code harder to read and search. Give the handler a name that matches the profile window it belongs to.

In the namespace ArmoryViewer.Windows, this window's constructor gives grdNoGlass an opaque SystemColors.ControlBrush background. It then subscribes to AeroGlassCompositionChanged with a handler called MainWindow_AeroGlassCompositionChanged. That handler re-applies the glass exclusion when App.IsVista and e.GlassAvailable are true. The code is fine, but the name says the handler belongs to the main window, which is probably wrong here. Anyone searching for the main window's glass handling could land in this file and get confused. I will rename it ProfileWindow_AeroGlassCompositionChanged so it matches the window, following the usual WindowName_EventName pattern.

This is a rename only, and the method is private. The subscription line in the constructor and the method declaration are the only places that need to change, and they must change together or the build breaks. What the handler does stays the same. I should still check that no XAML or other partial class file refers to the old name. There is nothing new to test beyond confirming that the project builds and glass toggling still works.